In both static-page generation loops, the local variable that holds the target folder is called tempDir. The name suggests a throwaway temporary directory, but it is actually the permanent output directory: it is built from BaseDirectory and the destination path, then created if it is missing. Please rename it in both places so the name says what it holds. Behaviour, logging and output should stay exactly as they are.

Two loops currently do the same work. Each builds a URL from the Domain app setting plus staticObj.Source. It takes everything in staticObj.Destination before the last "/", prefixes BaseDirectory, logs it, and creates the folder if Directory.Exists says it is missing. It then fetches the page into BaseDirectory plus Destination. The variable holding that folder is named tempDir, but nothing about it is temporary. It is the real parent directory of the generated static file. Anyone reading the code could easily assume it gets cleaned up later. I'll rename it to directory in both blocks.

The change is purely a rename. I keep both log strings ("2目录为:" and "目录为:") unchanged so existing log greps still work. The Substring/LastIndexOf logic and the CreateDirectory call also stay as they are. I considered pulling the duplicated directory-preparation code into a shared helper, since the two loops are nearly identical. That would widen the scope beyond naming, so I won't do it here. An existing quirk remains: a Destination with no "/" makes LastIndexOf return -1, and Substring then throws inside the try. The rename doesn't touch that. The variable is local, so nothing else needs updating. There is no behaviour to pin with a new test, though a build is needed to confirm both scopes compile.